The level controller and a few nearby gameplay and menu scripts carry a lot of noise that makes them harder to read and maintain. Positions are copied field by field into new vectors, the countdown formatter keeps unused variables and a pointless multiplier, and there are redundant casts, ternaries and temporary variables. I want these spots simplified so the code says plainly what it does. Nothing a player sees should change: spawn placement, the arrow, the timer text and the menus must behave exactly as they do now. This is a readability cleanup only.

In LevelController several places set a transform's position by building a new Vector3 from the x, y and z of another position: the player and enemy spawns in level setup, the guide arrow snapped to the animal model, and the apple and enchanted orb spawns. Vector3 is a struct, so reading a position already hands back a copy, and assigning it straight across gives the same values. The two collectable loops also go through a temporary m_Position that adds nothing. I can assign the source position directly in all of these.

getTime is the busiest spot. It subtracts RealTime.deltaTime from time, then computes total_secconds, secconds, minutes and minutes1, all from the integer part of time multiplied by n, which is fixed at 1. Only secconds and minutes1 feed the returned string; total_secconds is never read, and minutes, which divides by 3600, is also unused and is misnamed since it would be hours. I will keep only the seconds (integer time mod 60) and the minutes (integer time divided by 60, mod 60), named properly, and return the concatenation with the same "#,00" format on seconds. The subtraction of the frame delta has to stay at the top, since the comment in level setup relies on getTime not being read-only.

The arithmetic has to match the old form exactly, including edge cases. Dropping the multiply by one changes nothing. The cast to int still happens before the modulo and division, so truncation is identical; if time goes below zero, the truncation and signed remainder behave the same as today because the operations are the same. Minutes still wrap at 60 as the comment says.

In the coroutine that clones the player's model next to the enemy, Instantiate is called with currentPlayer cast to UnityEngine.Object. A GameObject already is one, so the cast is redundant. Without it the compiler may pick the generic overload instead of the Object one, but the result is the same clone, and the trailing "as GameObject" still yields a GameObject either way, so the following localScale line is unaffected.

The same sweep belongs in the neighbouring scripts. In LevelSelection.CreateLevel, levelBtn is initialised to null and later set to levelObj only to be returned, so returning levelObj directly is equivalent. In BehaviourController the "? true:false" tails on isWalking and isRunning just restate a bool, and the "as JoystickController" after the generic FindObjectOfType is redundant. MovementController.Update builds a camera quaternion it never uses, which I can delete; it has no side effects beyond reading cameraPivot's rotation. CharacterSelection copies selectedAnimal into a misspelled dictinoaryKey purely to switch on it. None of these touch behaviour, and I should leave the surrounding comments describing behaviour in place, since the behaviour they describe is unchanged.

For verification, the most valuable check is on the timer text: with no frame delta, a time of 125.4 should still produce "2:05", and values near minute boundaries and above an hour should format the same before and after, with minutes wrapping. Beyond that, a play-through should confirm that the player, enemy, apples and orbs appear on their spawn points, that the arrow still sits on the animal model, that the partner clone appears at the enemy with scale 2.8, and that level buttons, walk and run animation flags, joystick lookup and the locked-animal purchase event behave as before.